The IL emitters in the Waffle compiler are hard to read and risky to change. Argument 3 of the generated method, the run mode, is compared against bare integers (1, 2, 4) with comments that speak of "phases", so nobody can tell which mode a branch is for. Locals and helpers carry names like tmp, varTmp, cod, EmitBlockA and EmitBlockB. Several reflection lookups fetch a method only to fetch it again by its own name. I want this code to say what it means, with mode checks tied to the named modes, and generated behaviour exactly as it is now.

In the codec statement emitter, the generated code loads argument 3 and compares it with the constant 1. If they are equal it jumps to a label called skipSkipIf. Otherwise it compares with 4 and branches to skipAll when they differ. The comments call these "phases": phase 1 always runs the decoder, phase 4 also runs it, and every other phase skips the whole statement. The block emitter does the same thing with 2 to decide whether a viewable object is added to the unpack result. The numbers only make sense if you already know the mode layout. The label name skipSkipIf says nothing about what it skips. It does not even mark a skip-if target; it marks the point where the mode check has passed.

My plan is to emit the comparisons against Module.RunMode.View, Module.RunMode.ViewSymbols and Module.RunMode.Unpack, cast to int, and rename the label to skipModeCheck. The comments will speak of run modes, not phases. This only keeps behaviour the same if the enum values match the integers the code uses today: View is 1, Unpack is 2 and ViewSymbols is 4. The caller also has to pass the mode as that int. I need to check the enum declaration and the call site that supplies argument 3 before I rely on this. A renumbered member would silently change which statements run.

I could keep the compact Ldc_I4_1 and Ldc_I4_4 opcodes and put the enum name in a comment. But then the constant and the name can drift apart. Emitting Ldc_I4 with the cast enum value ties the IL directly to the name. The long form is a little larger but has the same meaning, so I accept that.

The reflection calls written as typeof(X).GetMethod(typeof(X).GetMethod(name, types).Name, types) resolve the same method twice. The inner call only returns the string I already passed in. This pattern appears for ICodec.Decode, ICodec.Preload, Stack<DataStreamBase>.Pop and DataStreamBase.ReadSimpleArray. I will collapse each one to a single GetMethod with the same parameter types, so overload resolution does not change. The only difference comes when a method is missing. Today that fails with a null dereference when .Name is read on the inner call's null result. Afterwards, Emit gets a null and throws. Both fail at compile time, so that is acceptable.

The renames are mechanical:
- cod becomes codec.
- In the loop emitters, tmp becomes remaining and varTmp becomes index. The long literals become 0L and 1L instead of casts.
- In the while emitter, tmp becomes condition.
- EmitBlockA becomes EmitPassBody and EmitBlockB becomes EmitAddViewable.

I have to update every call site of the two block helpers, including both uses in the while loop. index must still be registered in m_loopIndexer under the variable name, because nested nodes find the loop counter through it. Other emitters probably still use bare mode numbers, so I should search for them too.

A test should pin down the generated behaviour for each mode:
- A codec statement decodes and appends a result in View mode and in ViewSymbols mode, and is skipped in Unpack and any other mode.
- Viewable objects are added only in Unpack mode.
- The preload path still calls Preload with the symbol table.
- Counted loops with an index variable still see 0, 1, … and run the right number of times.
- While loops still evaluate their condition once per pass.